Some label styles in JuryApp.Common assign a layout value to the label text-alignment properties. These setters fail or are ignored when the styles are applied, so the text is not centred. Label text in these styles should be centred both horizontally and vertically, as intended.

In JuryApp.Common, two label styles each have setters for Label.VerticalTextAlignmentProperty and Label.HorizontalTextAlignmentProperty. All four setters use LayoutOptions.Center as the value. Those bindable properties are of type TextAlignment, not LayoutOptions. LayoutOptions is the type for view placement (HorizontalOptions/VerticalOptions), so this is probably a mix-up. A setter whose Value doesn't match the property type is likely rejected when the style is applied, or throws, so the label text isn't centred. The fix is to use TextAlignment.Center in all four setters, which gives the intended centring.

I keep these as text-alignment setters. Swapping them to HorizontalOptions/VerticalOptions would move the label itself instead of aligning its text, which is a different result. The other setters in these styles stay as they are. A test should apply both styles to a Label and check that both alignment properties read TextAlignment.Center with no error.